Three radio problems in the rip context need fixing. Stopping playback of a stream that is also being recorded leaves it playing, when it should stop only playback and keep recording. A hunted stream that already fills the wish-hunting limit by itself turns away a second listener, so stopping one listener then tears the stream down. And when the room is full and a found but inactive stream has to start, every running server is killed instead of just enough to make room. Users lose recordings and playback for no reason.

In the stop-play path, `wrapper` starts as null. The comment on the later check says it is set only when the item is play-only, and that such a wrapper has already been stopped and moved to the dying list. So for an item that is downloading as well as playing, `wrapper.SetPlay(false)` never runs and the ripper keeps playing. The fix is to look the wrapper up in `_runningThreads` by the item's StreamUID from the start. The play-only branch still handles its own case, and the null check still guards against a missing thread. I also need to correct that comment, because wrapper is no longer set only for play-only items.

In `StartListenEventHandler`, `Check_WishHunting_UserLimits` runs for every listen event. If the stream already counts toward the limit and fills it, its second listener is refused, so the listener count never reaches two. The first stop then removes the stream. A listener joining a stream that is already in `_mapForStartStopListenEvents` adds nothing new, so I skip the limit check only in that case and keep it for new streams.

In the room-full branch, the loop runs while `RunningServers > 0`. That kills everything, as its comment says, not just enough of them to free room. Looping on `IsRoomFull` stops as soon as there is room. The comment says the loop also ends when no running item is left to remove, and I want to confirm that exit still applies so the loop cannot spin if `GetWorstRunningItem` returns nothing. I'll update that comment and the one above the branch to match.

A test should start a recording manually, start play, and stop play. It should then assert that Playing is false and IsRecording is true. It should also set the limits to 1 and 1000, send two listen events for one hunted stream, and check that the stream survives the first stop and is gone after the second.